In the editor, the player stats component runs the health check even outside play mode, so a zero or negative health value in the inspector triggers the death routine while editing. The death handling should only happen in play mode, while the bars should keep following inspector values in the editor.

The class is marked ExecuteInEditMode, so Start and LateUpdate also run in the editor. That keeps the health and other bars in step with the inspector, which is useful. But UpdateGUI checks currentHealth <= 0 and calls Die() with no other condition. So editing health down to 0 in the inspector, or a scene saved with that value, runs death logic at edit time. Die() probably touches scene state or timeScale, and that should never happen outside play mode.

I'll add Application.isPlaying to that condition rather than drop ExecuteInEditMode, because the live bar preview is the reason the attribute is there. The text formatting just above still runs in the editor. I'll reword the class summary, since it currently says the health check runs in the editor too. A test should pin down that Die() still fires in play mode when health reaches zero, and it would also be worth checking that the editor path is skipped, if the test host can simulate edit mode.